When labels are printed several across, with a border turned on, every column's box is drawn at the very left of the media, on top of the first label. Each label's border should sit around its own column so that multi-column layouts print correctly.

Right now the printBorder branch calls BPLA_PrintBox with an x origin of 0. The width and height come from bqWidth and bqHeight less whitePixels, so the size is right. But the origin never moves, so on every column after the first the box lands at the media's left edge instead of on that label. The cause is the missing horizontal offset. iCollen looks like the 1-based index of the current column, and labelColumnLength is probably the gap between columns.

I'll work out the column's left edge in dots. That is (iCollen - 1) times bqWidth, converted with DpiUtils.MillimetersToDots, plus (iCollen - 1) times labelColumnLength, converted the same way, and I'll pass it as the x origin. Converting the two terms separately may round slightly differently from converting their sum. I should check that the elements drawn below use the same offset formula so borders and content line up. The first column must still give x = 0. A test should check the box origin for column 1 and column 2 at a known DPI.